Finding elements by alt text or by placeholder doesn't work as documented. Both criteria currently look elements up by their title attribute. As a result, an image with a given alt, or an input with a given placeholder, is not found unless its title happens to match. This applies both on the page and inside frames. Locating a frame by title, name or source is also broken, because the generated selector comes out wrapped in literal single quotes. Each criterion should match the attribute it is named after, and frame lookups should find frames whose title, name or src equals the given value.

At present, when `criteria.AltText` or `criteria.PlaceHolder` is set, the element lookup calls `GetByTitle` with the value, both on the page and on a frame. The comment above the alt-text branch even says that it matches the title attribute rather than the alt text. That contradicts what the criteria names promise to callers. Playwright's `ILocator`-returning API has dedicated `GetByAltText` and `GetByPlaceholder` methods, so the cause is simply the wrong method being called in four places. I'll switch each branch to the matching method and rewrite the comments so they describe what actually happens. I could build a CSS attribute selector like `[alt=...]` instead. But that would lose Playwright's built-in matching semantics and be inconsistent with how the other branches use the GetBy helpers, so I prefer the dedicated methods.

The frame lookup builds strings like `'[title=Main]'` with the single quotes inside the string itself. `FrameLocator` receives that as a selector, and the literal quotes make it no longer a plain attribute selector. Probably it never matches, or it throws. Dropping the outer quotes is necessary but not enough on its own. An unquoted attribute value breaks as soon as the title, name or src contains spaces, slashes, colons or other characters that aren't valid in a CSS identifier, and a source URL almost always does. So I'll emit `[title="..."]`, `[name="..."]` and `[src="..."]` with the value in double quotes.

One edge case remains: a value that itself contains a double quote or a backslash would still produce a malformed selector. I'm not adding escaping now, but it's worth a follow-up look. The `locator != null` checks stay as they are. The GetBy methods and `FrameLocator` don't return null in practice, so those checks don't affect behaviour either way. Nothing outside these branches needs to change, although callers that relied on alt text or placeholder matching by title would now behave differently. That is probably unintended reliance, but it's worth checking.

Tests should render a small page with an image carrying an alt and no title, and an input carrying a placeholder and no title, then assert that each is found, both at the top level and inside an iframe. For frames, they should create iframes whose title contains a space, whose name is a simple word, and whose src is a full path with slashes. Each should be located through the corresponding criterion, and a known element inside it should be reachable.